When the report fails to load in the mobile app, nothing happens. The dialog simply never shows, and the user gets no sign that anything went wrong. Instead, a failure while building or showing the report should tell the user that the report could not be fetched.

ReportReceived is marshalled to the UI thread in the same way as DetailsReceived. Inside that callback, building and showing the report is wrapped in a bare catch with an empty body. Any exception is therefore swallowed, and the user is left staring at a screen where nothing appeared. The doc comment says this outright. I'm keeping the catch, since letting the exception escape a UI-thread callback would probably crash the activity. I'm filling it in rather than removing it.

The app already has a way to surface messages: I can resolve PlatformMessageDisplayer through DrasatixApplication.Resolve and set its UIMessage to an error-level UIMessage. That matches how other user-facing errors are presumably shown. The text is "Rapor getirilemedi." in Turkish, like the app's other strings. The summary comment also needs updating so it no longer says errors are swallowed. A test should force the report build to fail and assert that an error-level message with that text reaches the displayer instead of a dialog.